After pressing Leave on the stay-on-top bar, the window drops back and the bar hides, but the Stay on Top item in the View menu still looks checked. Pressing it once then does not bring the window back on top. One press should be enough to stay on top again.

Right now toolStripDropDownButton3_Click, the Leave handler, sets TopMost to false, hides statusStrip3 and calls resize_recent, but never touches stayOnTopToolStripMenuItem. The View menu item keeps its checked state. Its own handler probably acts on Checked, so the first press after Leave just clears the stale tick and the second press turns stay-on-top back on. I could make that handler read TopMost instead of Checked. But then the menu would still show a wrong tick while the window is not on top. The simpler fix is to clear Checked in the Leave handler, since that is the only other place that changes this state. Then the menu and the window agree.

The test to extend already clicks the menu item, checks that TopMost and statusStrip3.Visible are both true, presses Leave, and checks that both are false. Right after that I will press stayOnTopToolStripMenuItem once and assert that TopMost and statusStrip3.Visible are both true again. That pins down the single-press behaviour.